A USB storage device plugged in after the app starts is never noticed. Only devices that are already present when watching begins show up. Hot-plugged portable storage should be detected and handled the same way as devices found at startup.

The model creates a DeviceWatcher for DeviceClass.PortableStorageDevice, wires up Added and Removed, and starts it. Initial enumeration works. After that, a device plugged in later never reaches Dw_Added. The cause is a Windows DeviceWatcher quirk: once the first enumeration finishes, it only raises Added for new arrivals if an Updated handler is also subscribed. So the missing piece is just a subscription to Updated, not a problem in the Added logic.

I'll subscribe a Dw_Updated handler before Start and leave its body empty, with a comment explaining why it exists so nobody removes it as dead code. An update needs no change to StorageDevices, so the handler does nothing. Polling or rescanning on the existing timer would be heavier and duplicate what Added already does. A test should insert a device after enumeration completes and check that Added fires and the device lands in StorageDevices. It should also check that removal still works.